Several source files in the BeldavikScript engine refer to the shared helper class `SiteTools` through a per-file alias, `SWDTools`. The same helpers therefore appear under two names. Searching for `SiteTools` misses most call sites, and readers have to look at each file's header to learn what `SWDTools` means. A comment even names the alias as if it were a real class. The code should refer to these helpers as `SiteTools` everywhere, and no local alias should remain. Runtime behaviour must not change.

Right now this file opens with `using SWDTools = SiteTools;`, and every helper call goes through that alias. That covers `IsStringNullOrEmpty` on the cached script path, `RegKeyExists` and `RegCreateRegistryKey` when a unique session key is reserved, `GetPropertyFromObjectString` in the parameter lookup fallback, `RegGetRegistryKey` in `ClearWindowsRunKey`, and many `JoinPath` calls. The `JoinPath` calls build the registry paths (Sessions, ExecutionHistory, the HKLM and HKCU engine keys) and the file paths (engine.log, session.log, parser.log, action-data.log, the action library file, the tray balloon executable). The other engine files use the same pattern: the action class, the profile enumeration, the command line parser, the expression parser, the logger, and the OS version lookup.

The alias only adds a second name for one class. It does nothing at runtime. Its cost is in reading and searching the code. A search for `SiteTools` finds almost none of the real uses. Someone new to the code has to work out that `SWDTools` is not a separate utility class. One comment in the action class even describes a comparison as done "by SWDTools.StringsEqual", which names something that does not exist as a type.

I could move the alias into one shared place, or rename `SiteTools` itself to match. Both options keep the double naming or spread the change into the helper class and all its other callers. The simplest fix is to drop the alias directive in each file and write `SiteTools` at every call site. The arguments and call shapes stay exactly the same. In this file the `JoinPath` calls keep passing `new string[] { ... }`. In other files the calls that pass separate string arguments stay that way too.

There is one real question about name lookup. The alias was declared at the top of the file, so it bound `SiteTools` as seen from outside the namespace block. A bare `SiteTools` written inside `DesktopSystemsManagement.SoftwareDistribution.BeldavikScript` is looked up through the enclosing namespaces first. If any of those namespaces holds a type or namespace called `SiteTools`, the calls would quietly bind to it. I need to check the project for such a name before relying on the simple replacement. Probably there is none, but I will confirm it rather than assume it.

The change has to reach every file that declares the alias, including ones I have not opened yet, so I will search the whole project for `SWDTools`. The compiler helps here. If I remove a directive but miss a call site, that file fails to build. If I replace the calls but leave a directive, the unused alias is a harmless leftover, but it still defeats the cleanup, so the search must end with no matches. Comments that mention `SWDTools` need the same update, like the `StringsEqual` comment in the action class. In this file the comments describe behaviour and do not name the alias, so they stay as they are.

Nothing here changes behaviour, so the checks are simple. The solution must build cleanly. A text search for `SWDTools` must return nothing. The existing tests for session creation, registry path building, the loggers, profile enumeration and command line parsing should pass unchanged. If I want one explicit guard, I would assert that the session and execution history path properties still return the same strings for a fixed `SessionName` and `ScriptID`, because those depend most heavily on `JoinPath`.